The table sync code writes SQL Server table option names and the enabled flag value as literal strings repeated at each call site, such as "table lock on bulk load", "text in row", "large value types out of row" and "1". These literals can drift or be mistyped. Each option name and flag value should be defined once and shared, while the generated actions stay exactly as they are.

In TablePair, the method that builds table option actions adds a SetTableOptionAction for three options. It does this when LockOnBulkLoad is available and true, when TextInRowLimit is available and greater than zero, and when LargeValueTypesOutOfRow is available and true. Each call passes the option name as an inline string, and the two boolean options pass "1" as their value. The same names are probably spelled out elsewhere too, for example where options are read back or compared, so a typo in one place would quietly give a mismatched option. I want one shared definition for each name, in SqlOptionNames, and one for the enabled value, in FlagValues, and I will replace the literals with those.

The conditions stay untouched. A zero or negative text-in-row limit still adds nothing, and that limit still goes through ToString. The new constants must hold exactly the current strings: "table lock on bulk load", "text in row", "large value types out of row" and "1". Other places that use these literals need a look and should switch to the shared constants. A test should confirm that the emitted option names and values are unchanged, and that a limit of zero gives no text-in-row action.